ChooseAsync gives the wrong result in two cases. In parallel mode with no second address, it should still return the preferred address once it turns out usable. When probing is off, a usable preferred address should be kept without trying the other address.

Today, in parallel mode the preferred check is never awaited before the decision step. That only works when a second address is racing alongside it. With a null other, nothing waits on preferredCheck at this point, so the result probably depends on timing. The fix is to await the check whenever other is null. Parallel mode has nothing to race in that case, so this costs nothing.

The second case is the fallback condition. It starts the other address when the first is not usable or its quality is not Normal. When probe is false, the quality was probably never measured, so !first.Quality.Normal likely holds for a perfectly good connection. The code then dials the other address for no reason and may even switch slots. I am gating the quality test on probe rather than changing how Quality defaults: the default may matter elsewhere, and Usable alone is the right criterion when no probing happens. The tests should pin both cases: normal with a null other in parallel mode gives slot 1, and normal/normal without probing gives slot 1.